The comment where the 200-character AIRQUALITY_RX$ buffer is created says the handler empties it on every change. That does not describe when the buffer is actually cleared while a reply is awaited. Maintainers need an accurate description so nobody "fixes" working reply assembly.

Right now the comment says the RX handler empties the buffer on every change. Read literally, that means a reply arriving in several pieces could never build up to something decodable. As I read the handler, it probably lets data accumulate while a CHECK is pending, clears the buffer once a reply is decoded, and otherwise clears it on any change. I still need to check those branches against the comment before I rewrite it. The code works; the documentation is what misleads.

I am only rewording the comment. The BufferInput construction, the 200-character size and the m_StringInputList registration stay exactly as they are. The new text names both clearing conditions: after a successful decode, and on any change while no CHECK is pending. Since behavior does not change, no new test is needed. Existing coverage of a fragmented reply during a pending CHECK should still pass.